The database object selector fills a property called FullName on its tree nodes with the object or field caption. The caption is the display label, not a fully qualified name, and the node already carries Name and a dotted Path. The misleading name invites confusion with Path and makes the view models harder to understand. The property should say plainly that it holds the caption, for objects, fields, linked fields and variables alike. Nothing should change in what users see.

Every place where the selector builds a tree node sets FullName from a caption. That covers child DatabaseObjectViewModel entries, FieldViewModel entries at nested levels and at level 0, LinkedFieldViewModel entries, and VariableViewModel entries. The value is childObject.Value.Caption or field.Caption in most cases, and dbVarName for variables. For objects and fields, the separate Path property already holds the dotted qualified name, built as path.Name, so FullName carries a label under a name that suggests something else.

The clean fix is to rename the property to Caption on the shared view model base, or on each view model, and to update every initializer here. I prefer a real rename to a second property that aliases FullName, because an alias would leave two names for one value. For variables, dbVarName is set as both Caption and Name, and that should stay as it is. A rename is only complete once every reference is updated, and the ones outside this file still need a look. That includes XAML bindings such as DisplayMemberBinding or TextBlock bindings to FullName, and any search or filter logic that reads it. A binding left behind fails silently in WPF and leaves blank labels, so I need to search for the string in the .xaml files as well.

A test should build the tree for an object that has plain fields, a linked field and variables. It should check that each node's Caption equals the source caption, or the variable name for variables, and that Name and Path are unchanged. A UI check that labels still render would catch any binding I miss.